The natural and mechanical ventilation dialogs build all of their controls in code: a hand-written constructor lays out the labels, boxes, combos and footer buttons at run time. Because of this, neither form can be opened or adjusted in the Windows Forms designer, unlike forms that keep their layout there. The airflow calculation in the mechanical form also depends on newer language shortcuts, which probably do not build at the language level the project targets. Both forms should be editable in the designer and should build cleanly, while looking, behaving and calculating Hv exactly as they do today.

Today frmMekanikHavalandirma declares its fields in the class body and fills them in Public Sub New. It passes each box to frmProje.alanEkle with a label from an array, wires every control's TextChanged to hesapla through AddHandler, loads the two combo lists, builds the footer with frmProje.altBolum and sets the title. frmDogalHavalandirma does the same for three read-only boxes. None of this is visible to the designer. I want the layout in the designer half of a partial class so that the code file holds only behaviour: the Load handler, havaDebisi and hesapla. I am choosing this over keeping the runtime layout helpers and tidying them, because the point is to edit these forms visually.

That means the designer file for each form has to reproduce everything the constructor set up, under the same names, because the Load handler still uses pnlFooter and the button handlers presumably use btnOK and btnCancel. It has to keep tbIsiKaybi read-only. In the natural ventilation form all three boxes were declared read-only by the shared With initializer, so tbHacim and tbHavaDegisim must stay read-only too. Both combos need DropDownList style and the same items in the same order, because the e table is indexed by position. The check boxes keep the texts "Var" and "Evet", and ErrorProvider1 and the window titles must stay as they are. Whether frmProje.alanEkle and altBolum are still needed by other forms needs a look before anything is done with them.

Once the controls are WithEvents fields in the designer, I can wire hesapla with a Handles clause instead of the AddHandler loop. The old loop also attached tbIsiKaybi, which is why hesapla began by returning early when the sender was that box, since writing the result would otherwise call it again. If I leave tbIsiKaybi out of the Handles list, that guard has no purpose and can go. The list must still cover the text boxes, both combos' TextChanged and both check boxes' CheckedChanged.

In havaDebisi, the shielding coefficient e comes from an inline jagged array literal indexed by the two combo positions, and the box values are read through a local Func lambda. I am writing the lookup as explicit Select Case branches and moving the parsing into a small private function that reads one box. This builds without inferred array literals and reads more plainly against the standard's table. The values stay 0.1, 0.07 and 0.04 for several open facades and 0.03, 0.02 and 0.01 for one, with f = 15 and 20 respectively. The formulas for vn50, vx, eta, beta and v0 stay the same.

The edge cases are about keeping the throws the same. With nothing selected, SelectedIndex is -1. Today that indexes the array out of range and throws, and hesapla's Catch deals with it. The new branches throw IndexOutOfRangeException for any index outside 0 to 2, and for an open-facade index other than 0 or 1, so the same path is taken. Boxes that hold no number still throw from CDbl. A zero vn50 still gives a number (vx of zero, or NaN when the inflow equals the outflow) rather than an exception, just as it does now.

A test should fix Hv = 0,33 · V̇ rounded to two places for each of the six facade and exposure combinations. It should also cover heat recovery on and off and intermittent fans on and off. Finally, it should check that an empty box or an unselected combo goes through the Catch branch rather than crashing.